The field documentation for the inverter tool's form has ended up in the wrong place. About twenty summary comments, covering the hex view, the BMS cell gains and offsets, the board index, the unique ID bytes, the peripheral list, and the KTY, IGBT and derating settings, are piled in front of unrelated labels and fields such as BMSVoltageLabel, HWDetectLabel, RevisionLabel and OverVoltageField. Tooltips and generated docs therefore describe the wrong controls, and the controls they actually describe have none. Each note should be attached to the control it is about, and its wording should stay as it is.

Near the end of the layout code, just after ResumeLayout(false), one part of the Inverter form class has a run of summary blocks stacked in front of a few internal fields. BMSVoltageLabel alone carries the hex-view note and the cell-gain note before its declaration. HWDetectLabel, RevisionLabel and OverVoltageField also sit under blocks that have nothing to do with them. The C# compiler attaches a documentation comment to the next declaration it meets. So IntelliSense and any generated docs describe BMSVoltageLabel as a sixteen-column hex view, and the real HexListView, CellThreeGain, BMSBoardIndex and the others show nothing.

The cause is that the comments are physically separated from the declarations they describe. Those declarations are the private fields in this file: HexListView, CellThreeGain, BMSBoardIndex, CellEightGain, CellEightBias, BMSPumpThreshold, UniqueID1, BMSBoardAddress, DMMHigh, CellSelect, NumberCells, PeripheralBox, PM_FaultMonitorOffset, KTYTwoOffset, IGBTCurrentLimit, DeratingReferenceC and FlashWriteCount. The fix is to move each block so it sits directly above its field here, and to delete the stray copies from the other file. The internal labels and fields there end up without comments. That is more honest than notes about other controls.

I considered rewording the notes or correcting them while I move them, and I decided against it. This change is about placement. The text makes specific claims about ranges, defaults and item order: ±33000, 3.50 to 4 V, 0 to 250, the nine PeripheralBox items in order, and 374/300/140 A. Each of those should be checked against the control setup on its own terms, not altered on the side during a move. I also leave the fields in the layout file where they are, rather than moving the declarations to sit next to the comments. That code is probably regenerated by the form tooling, and comments parked there tend to drift again.

Several notes describe a group of controls rather than a single one. The cell-gain note covers Cell One to Eight, and I put it on CellThreeGain, the first gain field declared in that cluster. The offset range goes on CellEightBias, and the unique-ID layout on UniqueID1, the first of the four. The KTY note goes on KTYTwoOffset, the IGBT and over-current note on IGBTCurrentLimit, and the derating note on DeratingReferenceC. I do not copy one note onto every member of its group, because a single copy is easier to keep accurate. The reference-reading note names "both boxes" and sits on DMMHigh, which is declared directly before DMMLow.

I need to make sure no field ends up with two summary blocks, and that none of the moved blocks lands above a field that already has its own note. CellEightBias shows why this matters. It is declared right after CellEightGain, so each gets a separate block, with a declaration between them. I also need to check the existing notes near BMSBoardIndex and FlashWriteCount. BMSBoardIndex is followed by the "Starts false" note on the next member, and FlashWriteCount is followed by the charger calibration note. Neither of those should move.

There is no runtime behaviour to test, because nothing executable changes. What the check should confirm is the documentation. If the project builds its XML doc output, each listed field should have exactly one summary, and that summary should match its subject. BMSVoltageLabel, HWDetectLabel, RevisionLabel and OverVoltageField should have none. A quick hover over HexListView and BMSVoltageLabel in the editor confirms the same thing by hand.